Several local variables in the jumper script have names that describe the wrong thing. The particle object in the vomit effect is called as if it were a blood splatter. The value assigned to the Rigidbody2D gravity scale is called as if it were a delay. These names mislead anyone reading or changing the code. They should be renamed to say what the values are, with no change to gameplay behaviour. The same cleanup is happening across other gameplay scripts.

In VomitEffects, one local GameObject is reused for three Instantiate calls: veggieVomit, vomit1, and after a 0.3 second wait, vomit2, which is placed one unit below pos. The variable is named bloodSplatterSys, probably because the coroutine was copied from the blood effect. Nothing here is blood, so the name misleads. In the reset code further down, gDelay starts at 1.7f. The game level divided by 7 is added to it, plus a random offset between -0.5 and 0.5, and the result is clamped to 1.7–5.5 and written to gravityScale. It is a gravity value, not a delay, so I will call it gravity, and call the effect object vomitSys.

This is a rename only. I am keeping every value, the order of calls, the WaitForSeconds timing, the clamp bounds and the integer division of GetGameLevel() by 7 exactly as they are. Changing that division might look like a fix, but it would alter difficulty and does not belong in a naming cleanup. Both variables are locals, so no other file or serialized field depends on them and nothing outside their methods needs updating. I am not restructuring the repeated Instantiate-and-position pattern into a helper either, to keep the change easy to review. No new test is needed beyond confirming the project compiles. Jumper fall speed and vomit effect placement should behave exactly as before.